Apart from the 1440 case, the screen-width switch hands AddResource theme paths without the ".xaml" extension. So the adapter dictionary for most widths, including the default, probably fails to load and the UI falls back to unscaled styling. Every width should load its matching UI_Adapter theme reliably, with paths written the same way throughout.

Today the switch on width maps each known value ("400", "450", "384", "416"/"416.0", "491"/"491.0", "515"/"515.0", "600", plus default) to a theme under Themes/. Only the "600" case passes "Themes/UI_Adapter_1440.xaml", and a comment even flags it as the odd one out. The rest pass bare names like "Themes/UI_Adapter_480". AddResource probably builds a resource URI from this string, so the extensionless paths likely do not resolve to the XAML files. If so, those layouts don't get their adapter resources.

I could teach AddResource to append ".xaml" when it is missing. But the 1440 path already carries the extension, and I can't be sure every caller expects that. Writing the full file name in each case is explicit and matches the one path that already carries the extension, so I'll do that and drop the now-pointless comment. I still need to confirm that each named XAML file exists under Themes with exactly that casing, and check any other AddResource callers. A test should check that every width value, plus an unknown one hitting default, loads a dictionary without throwing.